The cart row's menu variance id is typed differently from what callers expect, so code and tests have to cast it to long before comparing. I want it exposed as a plain int, so variance ids can be compared and passed around without conversions.

The cart test checks each bread row's quantity, special comments, variance name and variance id as a single tuple. Today it casts MenuvarianceId to long and compares against 1001L. That suggests the property is probably not an int now, and the two tuple types need a common type the other converts to implicitly for Assert.Equal's generic inference. I will change the model so MenuvarianceId is an int. Widening everything else to long would be the other option, but that spreads the odd type further, and a variance id has no real need for more than int range.

Other places still need a look: where rows are built or deserialized, any code that assigns into the property, and any other cast sites. After the change, the test compares against int 1001 with no cast. That pins the value but not the int type, because a leftover long property would still match through an implicit tuple conversion to the long tuple type.